The measuring screen has almost no test coverage beyond connecting. Nothing checks that live readings reach the temperature label and the trend graph, that typing a new axis maximum rescales the graph, that changing emissivity is written to the device and read back, that an out-of-range sigma is rejected with a message, or that the spot-size panel opens and closes. Several of the form's focus and validation handlers were not wired to their controls, so these paths have quietly not worked. I want end-to-end tests against the simulated pyrometer so these behaviours stay working.

The form now runs a measuring loop, BW1_DoWork, which reads the connected devices or writes one pending parameter when a Flag_Write_* asks for it. The Validated, GotFocus and LostFocus handlers across the partial class files now carry Handles clauses, so they fire on their controls. The existing tests in MeasuringTests stop at connecting and closing, using Device, Connect, WaitFor and Close. Before this wiring, handlers like txtMax_Validated never ran, which is how these paths broke unnoticed. I want tests that drive them through the real form.

The trouble is raising focus and validation events headlessly. Moving focus in a test window depends on activation and is flaky, and Validated only fires through the container's validation machinery. OnLostFocus and OnValidated are protected members of Control, so I will add a small Raise helper that calls them by reflection with EventArgs.Empty. That runs exactly the handler Windows would run, with no dependence on focus. I also want a helper that answers the form's file dialogs with a chosen path while it runs. It polls Application.OpenForms on a short timer and sets OpenFileDialog1 and SaveFileDialog1 before accepting. It is meant for load and save tests, and I still need to check that it actually finds those dialogs.

For live temperature, the prireto.txt script should make lblTemperature show "1000" and txt_inttemp show "35", with txt_CalEmiss at "0.95". The first curve of zg1 should gain points. After I set txtMax to 1500, txtMin to 500 and raise Validated on txtMax, YAxis.Scale.Max must be 1500. For emissivity, I set txt_emiss to 0.8 and raise LostFocus. The loop should then write Hex(800), so the device log must hold a line containing "01WD0400010320". The status text must become "Write Sucessfully", spelled exactly as the form sets it. Readings must resume afterwards, and the control must still read 0.8.

Sigma is the rejection case. A value of 150 followed by Validated must produce the message "Sigma value should be within 0 to 99", captured through the existing Dialogs helper, and the box must fall back to "0". Pinning the fallback matters, because otherwise a bad value could silently be queued for writing. The spot-size test clicks the menu item and expects grp_spotsize to be visible, then clicks btn_close_spotsizepanel and expects it hidden. It then disconnects and checks that btn_Connect is enabled again, which covers the teardown path too.

Each test opens its own simulated port, from /dev/ttyUSB64 upward, so runs do not share device state. Asynchronous results go through WaitFor rather than fixed sleeps, because the loop and the status updates run on the background worker and timer. Synchronous results, such as the axis maximum and the sigma message, are asserted directly after Raise, since the handlers run inline. Every test ends with Close so that the worker loop stops before the device is disposed.